The access window's object-identifier prompts (the remove / lost confirmation questions) call the message box by its short name, which can now resolve ambiguously or to the wrong type. The prompts should always use the DevExpress message box, so the code builds and the custom button captions still apply.

In the object-identifier control, two confirmation dialogs call XtraMessageBox.Show with the question, the ApplicationName caption, YesNo buttons and a Question icon. The second call also relies on a caption array that renames the buttons to Storno / Odebrat / Ztracen. The short name depends on the using directives in the file. Other files in the solution import both DevExpress.XtraEditors and BRILAVIO.Controls.DevExpr.XtraEditors, so a second XtraMessageBox is probably reachable now. That makes the bare name ambiguous, or lets it bind to a type that may not offer the caption-array overload.

I fully qualify both calls as DevExpress.XtraEditors.XtraMessageBox.Show. The arguments and the use of the returned DialogResult do not change. Dropping a using directive would be fragile if the file needs other types from that namespace, and adding an alias is extra churn for just two call sites. The catering editor gets the same qualification, so the approach is consistent. Other AccessWin call sites with the short name still need a check. A test should confirm that both prompts open the DevExpress dialog and that the renamed buttons still map to the expected DialogResult values.